Every time the final skill cast button is set up again, for example when the skill data is refreshed or reassigned, a new ready-skill effect is spawned under the ready-effect holder. The old ones stay, so glowing effects pile up. After a refresh the button should show exactly one ready effect.

The setup method in FinalSkillCastBtn sets the skill texture. It then loads the ReadySkillEffect prefab through DynamicResourceMG.Ins.WWWLoadAssetbundlePrefab, instantiates it, and parents it to m_ReadyEffect.transform. Nothing keeps a reference to the spawned object and nothing removes the previous one. Each call that reaches this code therefore adds another effect instance under m_ReadyEffect. The instances overlap visually and hold on to resources.

I'll keep the instantiated effect in a new field, m_ReadyEffectObj, and destroy it before spawning the replacement. Clearing every child of m_ReadyEffect would also work. But the holder might carry other children, so tracking only the object this button created is more targeted. Destroy is deferred to end of frame, so the old and new objects coexist briefly. That is harmless here, since nothing counts children. On the first call the field is null and nothing is destroyed. A test should call setup repeatedly and confirm that only one effect instance remains under m_ReadyEffect.